Some settings saved from the options dialog, ColChangeCode, ColChangeStep and SystemFailure, are written to the registry but never read back, so they revert on the next start. Once saved settings are read back, auto sizing must still pick its font from the screen width and not from a saved character size.

Today SaveOptionInformation writes ColChangeCode, ColChangeStep, GapInsertions and SystemFailure to the registry, but the registry reader restores none of those four keys. The two colour-change keys come only from the ini file. I will read the three missing keys with RegistryGetInt and leave the ini reading after them, so an ini key still wins. I will fix the comment that says those keys are read only from the ini file. GapInsertions stays unread on purpose: auto sizing saves the gap it grew, and it has to start again from the default gap. I will also close the registry key in both the reader and the writer.

Reading more values back brings a risk. The auto-sizing code probably measures using the stored CharacterSize and not the trial font it is growing, so a saved size could skew the column count. That needs a look and a fix. A test should save CharacterSize 40 and then start a 1024×768 screen with default options. Auto sizing grows the font from 10 until no more than 75 columns fit, so the column count should land between 60 and 75. Another test should check that the saved values read back intact. Tests now touch the registry, so each one should clear it first, including the colour test, so leftover values cannot leak between tests.